The carrier login automation fills the username and password fields of the carrier's web page in the embedded browser, but the credentials do not reliably end up in the form. Auto-login should actually populate both fields so the login can go through without the user retyping.

Right now the code takes the document from _simpleWebBrowser.axWebBrowser, finds the "username" and "password" elements through document.all.item, casts each to the generic IHTMLElement and assigns the credential to innerText. For an input element, innerText is not the field's value. An input has no text content, so setting it either does nothing visible or fails, and nothing is submitted. That is probably why the form stays empty even though the following check on _login and _password lengths passes.

The fix is to cast both elements to IHTMLInputElement and assign the value property, which is what the browser reads on submission. I'm keeping the same lookup by name and the same flow afterward. One edge case still needs a look: if the page renames a field or it isn't an input, the cast or the value assignment will throw. A manual check should confirm both fields visibly fill and that login succeeds.